The interop wrappers for the loss-scene interfaces and view models give their locals generic names such as intPtr, ptr, num and res. These names say nothing about a local's role, and the same name holds a different role from one method to the next. The exception slot, the returned object pointer and the argument array should carry clear names, used the same way in every wrapper, so the code reads and reviews easily. Behavior must not change.

In IDeadView.Activate, the local intPtr starts at zero and is passed by ref to il2cpp_runtime_invoke as the exception out-slot. Then RaiseExceptionIfNecessary checks it, and ptr holds the returned native pointer that gets wrapped in a new UniTask. In the sibling wrappers, intPtr is sometimes the exception slot and sometimes the stackalloc argument array, while res or num stands for other roles. A reader has to trace each method again to know which is which. I'm settling on exc for the exception slot, resultPtr for the returned pointer and args for the argument array, and applying them across these interface and view-model wrappers. That way the explanatory comments can name them directly.

This is a pure rename. The calls, their order, the null-to-null mappings in the getters and the unboxing in UsePrefab stay exactly as they are. The main risk is a comment that still mentions an old name, as in the SceneNames and LoadSavedLossScene comments, so I update those too. Behavior tests should not need to change. Compiling and running the existing call paths is enough to confirm that nothing shifted.